The course code that drives food and builds set-pieces still uses old names for food motion, the non-pulsing hazard item and one chain shape. The shared definitions for kitchen objects, food routes and chain curves now use a different vocabulary, so the project no longer builds and the debug overlay disagrees with the simulation. Bring this file in line with the current names. The behaviour should stay the same: still food stays put, non-pulsing hazards use the fruit item, early chains alternate between two shapes, and the fourth route type moves food along a closed loop.

Right now the per-frame update advances `MotionAge` and sets `Position` from `BasePosition + FoodTrajectory.Offset` for every food whose `Motion` is not `FoodMotion.Stationary`. When a situation builds a hazard, the non-pulsing case uses `KitchenItem.Walnut`. Below 50 unlocked combo, the chain shape alternates between `ChainShape.Wave` and `ChainShape.Climb`. For moving food, route types 1 to 3 map to Horizontal, Vertical and Diagonal, and any other value falls through to `FoodMotion.Circle`. None of those four names exists in the current definitions. The debug drawing uses `FoodMotion.None` as the "not moving" value, and `FoodTrajectory` uses `FoodMotion.Oval` for the loop. The kitchen object code documents `KitchenItem.Fruit`. `FoodCurves` treats `ChainShape.S` as its own case with a bend factor of 12.

The fix is to rename these references, not to add aliases to the enums. Duplicate members for the same meaning would make the switches in `Offset` and `Extents` ambiguous, and keeping a separate `Stationary` would not line up with the `default` case that returns zero. `Oval` is a true superset of the old circle: it returns `half.x·cos` and `half.y·sin`, so it gives a circle when the path width equals the height. I will leave the hazard's radius argument of 32f unchanged. It still needs a check against the body radius documented for fruit.

One edge case is ordinal dependence. Past the first threshold, shapes come from casting `chainShape % 3` or `% 4` to `ChainShape`. I need to confirm that `S` has the ordinal `Climb` had and that the first four members are the intended ones, or later chains will quietly change shape. Food created with the default motion must still be `None`, so that the update skips it and `Offset` leaves it where it is.

Tests should pin these down:
- Food with `None` never moves.
- Route type 4 produces `Oval`, and its offset at phase 0 equals `(half.x, 0)`.
- A non-pulsing Intercept or DangerousArc hazard is `Fruit`.
- Below 50 combo, even serials give `Wave` and odd serials give `S`.
- The cast-based shape selection gives the same sequence as before.